The texture-loading code in the D3DWrapper namespace reads each loaded texture's width and height in an uneven way. One path stores the level-0 surface description in two separate throwaway locals, one for width and one for height. The other path mixes a local with a direct read. I want both paths to read dimensions the same plain way, with the same behaviour, so the loader is easier to read and maintain.

Right now, after TextureLoader.FromFile creates the texture, the new-slot path copies GetLevelDescription(0) into sd to get m_Width. It then calls GetLevelDescription(0) again into sd2 to get m_Height. The refill path uses a local sd3 for the width but reads the height inline. Every case reads the same level-0 surface description, so the names sd, sd2 and sd3 add nothing except clutter and inconsistency. I will read Width and Height straight off GetLevelDescription(0) in both paths. That matches the style the refill path already uses for height.

I could instead fetch the description once and reuse it for both fields. That would save a call, but it keeps a local. Reading inline lines up both branches with the existing height line and keeps each assignment on a single line. The values stored are unchanged: level 0's Width and Height, just as before. Nothing else in the method needs to change. The Add into m_Textures, the returned index and the write-back into m_Textures[index] all stay as they are. A test should load a known image through both the new-slot and refill paths and confirm that m_Width and m_Height equal the file's dimensions.